The run-loop code still carries casts it does not need: one turns `_curInspection.ImageSavingMode` into `LogicalTool`, and one turns the divisor of the frame-rate division into `float`. These add noise around two simple checks and make the code harder to read. Remove them, and keep the behaviour of image saving and the frame-rate display exactly as it is today.

The image-saving check casts `_curInspection.ImageSavingMode` to `LogicalTool` before reading `IntResult`. Related code, such as `_curInspection.Control.ToolType`, is being changed to drop the same kind of cast, which suggests these members are probably already typed in a way that exposes the members directly. I still need to confirm that `ImageSavingMode` itself gives `IntResult` without the cast. If it does, the condition reads the same with the cast gone. The frame-rate line divides `(float)absoluteFrameCounter` by `(float)frameRateCounter`. Because the left operand is already a float, C# promotes the divisor anyway, so the second cast changes nothing.

I am leaving the `frameRateCounter != 0` guard and the four-character truncation as they are. The matching frame-rate code in the other file gets the same edit so the two stay consistent. A quick test should confirm that image saving still fires when `PreRunMode` is 0 and `IntResult` is 1. It should also confirm that, for example, 37 frames over 3 still displays "12.3".